Parts of the Windows client code use cryptic one-letter or vague local names like w, r, v, mw and vds, along with redundant casts and delegate wrappers. This makes the notification and screen code harder to read and review. They should be tidied up without changing any behaviour.

In the notification window helper, the method that creates a new NotificationWindow calls it w. It registers w in the map with TryAdd, shows it and returns it. GetOldestSpecific finds the minimum CreationTime and stores the first matching value in a temporary found before returning it. Neither name tells a reader anything. The same pattern appears across the screens: r/v for working area and transformed point, mw for the main window, vds for the virtualizing collection. I rename w to newWindow and return the FirstOrDefault result directly, because the temporary adds nothing.

This is a pure readability pass, so behaviour must stay identical. That includes the tie-breaking on equal creation times, which still takes the first match from the unordered enumeration, as the comment says. The sibling files get matching renames, and the explicit delegate constructors and null casts are dropped. That last part needs a check that the TrackEvent overloads still resolve the same way. Existing tests should pass unchanged, and no new behaviour needs pinning.